The area-hit logic in KgGameLogic reads a func's "radius" with its own level-indexed lookup, duplicating Agent's per-level func parameter lookup. It also throws when a func has no parameter table at all. Splash hits should read the radius the same way every other func parameter is read, defaulting to 100.

Today hit_around calls get_radius, which calls TryGetValue on _func.param with no null check. It returns 100 when the key is missing. Otherwise it parses the entry at the owner's m_nLevel, clamped to the last element. Agent already has param_of, which returns a func parameter at the unit's level or a default, and it also guards against a null param table. Keeping two copies risks them drifting apart, and the local copy fails on a func without parameters. So I'll call _owner.param_of(ref _func, "radius", 100f) and drop get_radius, rather than patch the null case into it. param_of is private, so it has to become public. This matches the wider cleanup that routes growth through stat_of and melee reach through a shared helper.

A test should pin down three cases. A missing radius gives 100. A null param table gives 100 instead of throwing. A level past the end of the radius array still resolves to the last value, which I need to confirm param_of does. Damage falloff of (radius - dist) / radius should otherwise behave as before.